Fingerprint login in the OCX does not work against real users. It never fetches the fingerprint database from the URL the page passes in, so the dialog finds no templates. On success it always reports the same fixed User_ID. Login should check against that database and report the user who matched.

Today the login method builds a path to finger.db in the temp folder and hands it to FingerIdentifyFrm as dataBasePath. Nothing ever puts a file at that path, and urlFingerDB goes unused, so identification runs against an empty store. The existing test even expects the "指纹库为空" prompt. When the dialog returns OK, the JSON carries a hard-coded User_ID string, so no caller can tell who logged in.

My plan is to download urlFingerDB to strDataBasePath with WebClient before the dialog opens. WebClient also accepts file URIs, which lets a test point it at a local file. The User_ID then comes from the form's userid. I still need to check that the form sets that value from the matched row. The existing File.Delete at the end already cleans up the downloaded copy. The test should build a password-protected SQLite finger table holding user 4242 and the registered template. It should pass that file's URI and expect Code 0 with User_ID "4242". A different finger should get Code -1.